Repeated play in the sums game misbehaves. Tapping where something other than a sum's box is hit can throw, because the touch handler assumes every hit collider's name has the "GameObject_N" form. After several games, the game-over/pass sequence and the interstitial-closed handling can run more than once per event, because their handlers pile up each round. Each game should respond to a touch and to its ending exactly as a first game does.

In the touch handler, every collider returned by Physics2D.OverlapPointAll is treated as a sum: I take its name and parse character 11 with Substring(11,1). The old comment already admits that Substring throws for any name shorter than 12 characters, so touching a point that also overlaps some other collider can end the handler with an exception. I'll only read the name and aBoxNo when the name starts with "GameObject_", keeping "last sum hit wins". If no sum was hit, aGameObjName keeps whatever it held before the loop, so the later Equals checks against "GameObject_1" and the rest should simply not match, though I want to confirm what it is initialised to.

The second problem is subscription growth. At game over, GameOverAndPassEvent is added to AnimationEventHandler._AnimationEventSecond every time, and HandleAddClose is added to RequestElnonorAdsFull._mClosedAd every time an interstitial is shown. mIsGameEventCalled and mAdsOverlayHandler were meant to guard this, but unsubscribing before subscribing is simpler and holds whatever the flag state is. Removing a delegate that isn't attached does nothing, so the first game is fine. The score screen has the same repeated-run issue: showScoreScreen should stop earlier coroutines, and TextLoaded should clear the ten ScoreBoardPlayer rows before filling them.

A test should touch a point that overlaps a collider not named "GameObject_*" and expect no exception, then play three games to the end and check that GameOverAndPassEvent and HandleAddClose each run once per event.